On the game-over screen, pressing Return twice while "retry" is selected starts the eye-glow fade twice, and the reload into scene 1 can show the new scene before the curtain covers it. Retry should run once, freeze the menu, and reload scene 1 fresh under a fully drawn curtain.

Today GameOverScreen checks Return with count == 0 and starts EyeFade, but `interactive` stays set, so a second press starts another coroutine and the arrow can still move. I'll clear `interactive` on both selection branches. CurtainControll has two more problems. In its duplicate-instance path it calls Destroy and then keeps running setup on an object that is going away, so I'll return right after Destroy. Its coroutine also starts LoadSceneAsync without yielding on it, so it moves on before the load has finished. I'll yield on the async operation and keep the active-scene wait after it. MovBasic's obstacle trigger also indexes `vidas[numVidas - 1]`, so I'll guard it so it only runs while numVidas > 0.

The test presses Return twice and checks that the glow is lit. It checks that scene 1 is active and the glow is still the same object at first. A few frames later the glow is a new object, the curtain alpha is 1, and "fade done" has been logged exactly once. Only after that does it check that stamina, the life icons and the vampire position are reset.